The button's press and release clicks play far too loud compared with other effects such as the trap. The effects volume setting runs from 0 to 100, but the button uses it as if it were a fraction. Button clicks should scale with the effects setting the same way the trap's sounds do, so the effects slider gives consistent levels.

Right now the button script sets clickStartSource.volume and clickEndSource.volume to 0.06 times Singleton<SettingsManager>.Instance.effectsVolume. It does this in the two push paths and in the release path. A comment even says that, unlike the trap, the value isn't divided by 100. If effectsVolume sits in a 0 to 100 range, a mid-range setting gives a product well above 1, far above what the 0.06 base suggests. I'm inferring that Unity clamps AudioSource.volume to 1, so the click probably plays at or near full volume for most settings, and the slider hardly affects it except near zero. The fix is to divide by 100f at each of the three assignments, matching the trap, and to rewrite the comment so it describes the scaling correctly.

I'm keeping the per-site expression rather than adding a helper, since the file already repeats it and the change stays small. Other scripts that read effectsVolume probably deserve a look for the same mistake. A test should check that with effectsVolume at 100 the click volume is 0.06, and at 0 it is 0.